The patient training concept view model no longer matches the enumerations in LorraZo.Model. It still uses old member names: ErrorCodeApp.None, SeriesType.Strength/Cardio/Mill/Motion, and TrainingTargetBasis.Absolute. Those names do not line up with the model's current definitions, so the view model falls out of step with the rest of the Main project. Sibling view models and helpers are being brought in line at the same time.

The view model should use the model's current enum members without any change in behaviour:
- the same error checks;
- the same machine-detail and concept-series class per series type;
- the same fixed target basis for items that are not relative.

Today this view model compares the result of InitConcept, OnGoToIndication and OnGoToTrainingProgramSheet against ErrorCodeApp.None. It switches on SeriesType.Strength, Cardio, Mill and Motion in two places: once to choose a machine-detail view model, and once to build the matching Concept serie class. When IsRelativeQ1 is false, it writes TrainingTargetBasis.Absolute into UseTestResultEnum. All of these names come in through the static import of LorraZo.Model.Enums. The enum members they refer to now appear in the model as NONE, SERIES_STRENGTH, SERIES_CARDIO, SERIES_MILL, SERIES_MOTION and MACHINE_MAX. The view model has drifted, and the fix is to follow the model rather than rename the model back.

The other places being aligned confirm this. The favourites view model, the training-item conversion helper and the machine-detail view model are all moving to the same SERIES_* names, to ErrorCodeApp.NONE, and to TrainingTargetBasis.MACHINE_MAX for non-relative items. Each of them had its own variant spelling: OK, ABSOLUTE, STRENGTH, StrengthSeries. Using the model's names everywhere ends that drift. Keeping per-file aliases or a translation layer would only hide it.

I also want an explicit alias: TrainingTargetBasis pointing at LorraZo.Model.Enums.TrainingTargetBasis. Those other files add the same alias, and the machine-detail one adds a similar alias for TrainingClientAdjustment. This probably guards against the bare name TrainingTargetBasis being ambiguous between the nested enum and some other type visible from LorraZo.Model or the imported namespaces. I haven't confirmed which type collides, so I'll check that with the compiler rather than assume. Either way, the alias makes the reference unambiguous and costs nothing. The conversion helper already uses the same pattern for ActivityState.

The one change that carries meaning is Absolute becoming MACHINE_MAX. The intent stays the same: an item that is not relative ignores SelectedTrainingBaseValue and gets a fixed basis. However, I need to check in the model that MACHINE_MAX really is the member that replaced the old absolute basis. I also need to check that its stored value matches what the database and the readers of UseTestResultEnum expect; otherwise existing concepts could be read differently. The comment above that assignment still says "Absolute", so its wording needs a look too, so it doesn't mislead.

Edge cases stay as they are. The default branches of both switches are untouched. The Mill and Motion branches still cast the series view model with as, to MillSeriesViewModel and MotionSeriesViewModel, to read AngleValue. That still assumes the series view model type matches the exercise's series type. The early return when InitConcept fails still leaves IsVMOk false and records LastVMError. Only the constant it compares against changes. Beyond this file, I still need to search the rest of the project for leftover old member names, since further files are being changed alongside it.

A test should pin down several things:
- A non-relative item saves with UseTestResultEnum equal to TrainingTargetBasis.MACHINE_MAX.
- A relative item keeps its selected basis.
- Each SERIES_* value produces the matching Concept serie class (strength, cardio, mill, motion).
- Mill and motion series carry their angle into TargetAngle.
- Each SERIES_* value picks the matching machine-detail view model.
- An InitConcept result other than NONE leaves IsVMOk false with LastVMError set.
- A NONE result from navigation shows no error dialog.